The configuration form still reads and writes settings.ini and FTPSend.ini under the old "miteren" folder in the Public directory. Other parts of the application are moving to a shared "second opinion" folder. Configure needs to use the same place so that its settings stay in sync with the rest of the app.

In frmConfigure, two places build paths from the "public" environment variable. Both apply only when test is False. The first sets MyPath to settings.ini under "\miteren". The second sets MyPath and DESTo, pointing at settings.ini and FTPSend.ini in that same folder. When test is True, both use Application.StartupPath instead, and I leave that branch alone. Form1 is being pointed at "\second opinion" too, moving away from its own "brightlane" folder. If configure stays on "miteren", it edits files that the main form never reads. The fix is to swap the folder name in these strings. I am keeping the existing concatenation style, with the space in "second opinion" kept as-is.

The folder name is now repeated in several places and across files. A shared constant would be cleaner, but that is a wider refactor than this change needs. Any files already sitting in the old folders are not carried over, so they probably need to be copied by hand. Any other forms or modules that still hard-code "miteren" or "brightlane" need a look as well. A test should check that, with test False, MyPath and DESTo resolve under the Public directory's "second opinion" folder.